The cigar smoke gives each puff its own copy of its material, so that fading one cigar does not touch the shared material. These copies are never released. When a cigar with smoke is destroyed, its materials stay behind, and they pile up as scenes or characters come and go. Each smoke's materials should be freed with it, and the per-puff fade should keep working as it does now.

Today, for each puff whose renderer is not null, the setup code builds a new Material from `sharedMaterial` and assigns it to `renderer.material`. Nothing keeps a reference to these copies, and nothing destroys them. Unity does not free materials created this way when their GameObject is destroyed, so each destroyed cigar leaves up to `Puffs` orphaned materials. My fix is to store each copy in a `copies` array next to `renderers`, and to destroy the non-null entries in `OnDestroy`. Null checks are needed because a puff without a renderer never gets a copy.

`Update` also reads and writes alpha through `renderers[i].material`. That getter is the one Unity uses to instantiate materials implicitly, and it probably just returns our copy. Still, going through `sharedMaterial` makes it clear we are editing the instance we own and will destroy, with no chance of a clone we don't track. Another smoke component in the project has the same pattern and needs the same change. A test should destroy a smoke object and check that its copies are destroyed, that the original shared material's alpha is unchanged, and that `Update` creates no new materials.